The plug-in's data folder and the stamp database path are not taken from the running host when the plug-in starts, so device tests cannot start the real plug-in against an in-memory host with its own temporary data folder. The plug-in should use the host-reported data folder at start-up, so that tests run in isolation and nothing is written next to the binaries.

The FiscalPlugin constructor reads fullPathToDbStumps and passes it to SqlConnector.InitilizeStampBd. Those static paths, the front version and the version thresholds are probably set in field initializers. That means they are fixed when the type first loads, possibly before PluginContext is wired to a host. Any test that touches FiscalPlugin.newPathToPluginData would then freeze the paths or fail early. I plan to assign newPathToPluginData, oldPathToPluginData, both stamp-database paths, currentFrontVersion, the three version thresholds and exciseStampPrefix at the top of the constructor, before the stamp database is initialised. A lazy getter would also work, but it would hide when the host is queried. If Version.TryParse fails, currentFrontVersion stays null, so its comparisons still need a look.

The per-device database code builds its paths by joining strings with "\\". I want Path.Combine there too, so a temp folder with or without a trailing separator still works. ArticleTableTests overwrites the static folders, so it has to restore them on Dispose, or the shared harness will see another test's deleted folder. A test should construct the plug-in after the in-memory host is installed and check that each device database lands in the host's data folder.